The client's request senders refer to message IDs by a grab-bag of names. Hero requests use CamelCase names like HeroExpReq and SummonHeroReq. Other senders use ID_-prefixed, k-prefixed, bare upper-case, or C2S/S2C-style names. The shared `net.velmevel.proto.MessageId` enum now uses one convention, MSG_<AREA>_<ACTION>_REQ, and the old names no longer line up with it. The hero request senders (experience, ingredient/color rank, improve color rank, improve star, summon, level ability, change rune, save defender team) need to send the matching IDs under the current names so the client builds and each request reaches the right server handler.

Every sender in HeroMessage follows the same pattern. It fills a request object, attaches it to a fresh MessageBody field such as heroExpReq or heroSummonReq, and hands it to PreCalcClient.RequestServer with a fully qualified `net.velmevel.proto.MessageId` value. The only thing tied to the old enum is that ID argument. The names HeroExpReq, HeroColorRankReq, HeroImproveColorRankReq, HeroImproveStarReq, SummonHeroReq, HeroAbilityReq, HeroChangeRuneReq and SaveDefenderTeamReq come from the old naming style. The enum now spells these the MSG_ way, so the hero calls have to move to the new names.

The mapping is mostly mechanical, but a few entries are not plain case changes, and those need care. SendUseIngredientReq used HeroColorRankReq, so it becomes MSG_HERO_COLORRANK_REQ. Note there is no underscore inside COLORRANK. The improve call likewise becomes MSG_HERO_IMPROVE_COLORRANK_REQ. SendLevelAbility previously said HeroAbilityReq, but its body field is heroLevelAbilityReq, and the new name is MSG_HERO_LEVEL_ABILITY_REQ, which now matches the field. SummonHeroReq reorders its words to MSG_HERO_SUMMON_REQ. SaveDefenderTeamReq has no HERO area and becomes MSG_SAVE_DEFENDER_TEAM_REQ. I have to copy these exactly as the enum spells them rather than derive them, because elsewhere in the same sweep the tower request maps to MSG_TOWER_CAHNGE_REQ, typo included. That shows the enum's spellings are authoritative even when they look wrong.

I considered adding aliases in the enum, or a small lookup from old names to new ones, to keep call sites untouched. That would preserve exactly the inconsistency this work is removing, and the sibling senders are being edited in place too. So I rename at each call site and nothing more. I leave the request construction, the body field names and the PreCalcClient send path alone. These senders already all use PreCalcClient. Unlike Quest, Item or Manor, HeroMessage has no ONetworkClient calls to reconcile.

The real risk is silent misrouting, not a compile error. If two enum members had been renumbered or swapped, a correctly compiling call could still carry the wrong wire ID. Because the body field is set separately, a mismatch between the ID and the populated field would probably reach the server as an unhandled or mis-parsed message. It is worth checking that each new constant carries the numeric value the server expects for that request. This matters especially for the color-rank pair and for the level-ability entry, whose name changed meaning slightly.

Other files are converted in the same pass: quest, tournament, manor, item, player and probably more. The event-type enum is renamed alongside as well, for example GAME_EVENT_TYPE_GETITEM and GAME_EVENT_TYPE_INVALID. Any receive-side dispatch that switches on these MessageId values, and any handler registration keyed by the old hero names, probably needs the same update. I would search the project for the old identifiers after the edit. The rest of HeroMessage, including HandleDefendTeamNty, should also be checked for old-style references.

A test should pin down, for each HeroMessage sender, the exact MessageId passed to RequestServer together with the body field that is populated. For example, SendSummonHeroReq should yield MSG_HERO_SUMMON_REQ with heroSummonReq set, and SendLevelAbility should yield MSG_HERO_LEVEL_ABILITY_REQ with heroLevelAbilityReq set. Ideally a check also asserts the numeric values against the server's table, so that a future renumbering shows up immediately.